Under Mono, the hover border on SlimLabel does not stay while the mouse rests on the label. The label switches back to Fixed3D even though the pointer never left it. The hover border should stay until the mouse really moves off the label, and a test should guard this.

Today OnMouseLeave sets BorderStyle to Fixed3D without any condition before calling the base handler. Under Mono, changing the border probably recreates the label's window. The window that goes away raises a leave event even though the pointer is still over the label. So entering sets the hover border, that triggers a spurious leave, and the leave puts Fixed3D right back. Rather than trying to suppress the recreation or track some state flag, I check in OnMouseLeave whether Control.MousePosition, converted through PointToClient, still falls inside ClientRectangle. I apply Fixed3D only when it does not. A real leave still resets the border whatever style the label started with, and base.OnMouseLeave still runs every time.

The test docks a SlimLabel in a borderless form. The form is placed just up and left of the current mouse position, so the pointer lands inside the label. The test shows the form and pumps events, then calls OnMouseEnter followed by OnMouseLeave through the existing Mouse helper. It asserts that BorderStyle stays FixedSingle. This depends on the desktop pointer really being there when the test runs.